Each time the shop list refreshes, every old cell is hidden and a whole new set of cells is created. Hidden cells pile up and the cell list keeps growing, wasting memory and objects. Refreshing should reuse existing cells so the count stays bounded by the number of entries shown.

Today `Refresh` hides every entry in `m_cells`, then builds a fresh set. `GetCacheAbstractShopCell` ignores its name and always instantiates from `m_scrollViewGrid.scrollViewItem`, returning null only when the grid or prefab is missing. Nothing is ever reused or destroyed, so `m_cells` grows with every call. Since `Refresh` already hides everything first, the simplest fix is inside the getter itself. It can scan `m_cells` for a cell whose `cacheGameObject` is not `activeSelf` and hand that back, falling back to instantiation only when none is free. This keeps the callers unchanged, and it is better than destroying the old cells and rebuilding them.

It still needs a look whether the caller shows and fully re-initializes the cell it gets back. It also needs checking that the caller does not append a reused cell to `m_cells` a second time, which would create duplicates. A test should call `Refresh` several times with the same entries. It should check that `m_cells.Count` stays equal to the largest number of entries shown, and that stale data does not leak into reused cells.